Setting the window icon happens after an awaited analytics call that uses ConfigureAwait(false), so it can run on a pool thread instead of the UI thread. The icon should be set reliably on the window's own thread, and failures there must not crash startup.

Right now the method awaits `_analytics.TrackAppStartAsync().ConfigureAwait(false)`, and the comment there already admits that everything after it may continue off the UI thread. Later, inside a try block, it builds the path to riffvpn.ico under the Assets folder and calls `_window.AppWindow.SetIcon(iconPath)` directly. WinUI window APIs expect to be called on the thread that owns the window, so from a pool thread this call can throw or misbehave. The surrounding catch hides the failure, which means the icon can silently end up missing.

I could drop `ConfigureAwait(false)`, but other code, such as SaveSettings dispatching SettingsChanged, was written around running off-thread, so I'd rather fix only the icon. I'll capture `_window` in a local and post the SetIcon call through `window.DispatcherQueue.TryEnqueue`. The queued callback runs later, outside the existing try/catch, so it needs its own try/catch to keep an icon failure from crashing startup. I'll also update the comment so it says the icon goes through the window's dispatcher. A test should check that SetIcon runs on the window's thread, even when the code continues from a background thread.